A grenade's throw distance comes from a value set separately on the throwing weapon, not from the grenade's own data. So the reach of a throw and the blast radius, which now uses the data's range, can disagree. A grenade's range should be defined in one place per grenade type.

Right now `Grenade.ApplyDamage` casts a ray from `rayTransform.position` along the aim direction, up to a serialized `throwRange` that defaults to 20. It uses the hit point, or the end of that range, as the grenade's target. The projectile now explodes by checking players against `grenadeScriptableData.Range` and takes its fly and explosion times from the same data. A second, separately tuned distance on the hand weapon is redundant and can drift. I am dropping `throwRange` and using `grenadeScriptableData.Range` for both the fallback point and the raycast distance. Keeping a per-prefab override would just reintroduce the mismatch.

The serialized field goes away, so any prefab value for it is ignored. I still need to check that every grenade's data has a sensible `Range`. A test should pin two cases. With nothing hit, the target lands exactly `Range` along the direction. With a collider inside `Range` on `raycastLayer`, the target is that collider's hit point.